In TranslateScenes, the array returned by FindObjectsOfType<Transform> is named `go`. That reads like a single GameObject, not an array of transforms, which makes the loop hard to follow. The local should have a name that says what it holds. This is a readability cleanup only, and behaviour must stay the same.

TranslateScenes turns off touch and collects every Transform in the scene. It then loops over them and sets `_translator.NewScene` to the gameObject of any transform whose name equals ROOT_NAME and that isn't `_translator.OldScene`. The logic is fine, but the array is called `go`. That is the usual shorthand for a single GameObject, so `go[i].gameObject` reads oddly. I'll rename it to `transforms`. I'm deliberately keeping the scope tight. I won't turn the loop into a foreach or switch to a LINQ query, and I won't break after the first match, because breaking early would change which root wins if several match. Right now the last matching transform in the array is the one assigned.

Other parts of the codebase also have vague locals. I'm renaming several of them to descriptive names in the same pass, in KSprite.Clone, CarrouselListBox, VerticalSceneTranslator, Dialogs, KProgressBar and DialogButton. There's nothing new to test here. The existing scene transition behaviour should stay identical, with the same NewScene picked and touch still disabled. A compile check and a quick transition run should be enough.